When the game is paused and the player presses Escape to resume, time and audio come back but the on-screen controls stay hidden, so the player cannot play. Resuming with Escape should restore the controls, just as the Resume button does.

While paused, OnGUI hides the controls every frame by calling Disable_Control.SetActive(false) inside the isPause branch. The comment there says only Resume turns them back on. Near the top of the class there is a branch, probably the Escape key's unpause path, that sets Time.timeScale back to 1 and enables audio but leaves an empty line where the controls should come back. So after an Escape resume the game runs with its controls still inactive. The fix is to call Disable_Control.SetActive(true) in that branch, next to the timeScale and audio restores. I am not adding a separate re-enable step elsewhere, because that would split one resume action across two places. I also update the OnGUI comment so it names both ways back in.

The test should pause the level, press Escape, and check that the step reports timeScale=1, audio on and controls on. It should then press Escape again to pause once more and confirm that the Resume button click still gives the same resumed state. That shows the Escape path and the button path agree and can be mixed.